When a CAD level sheet or column sheet is read in, what happens the moment the user gives a column its title is barely covered by tests. On a level sheet, an elevation that appears twice should be flagged as soon as the elevation column is titled. On a column sheet, a section size written with a star, such as 500*600, should pass the check when the size column is titled, and still build the right column type. Both behaviours need to be pinned so regressions in sheet recognition surface early.

The sheet view models (CADLevelSheetDistinguishViewModel and CadColumnSheetDistinguishViewModel) validate a column through CheckCurColumn when the form assigns it a title. The call takes the column index, the old title ("[空白]" when the column was untitled), the new title, a list of error rows passed by ref, and a trailing boolean whose meaning I still need to confirm. Existing tests go through InitFromSheetData, InitViewData and Execute, but they never make the call the form makes at titling time. So a duplicate-elevation check, or a size parser that rejects "*", could break without any test failing.

For the level sheet I use a two-column table: 1F at 0.000, 2F at 3.600 and 3F at 3.600. I first assert that CheckColName recognises 标高名称 and 标高, so the test fails for the right reason. Titling column 1 as 标高 should then return false and report rows 1 and 2, both rows holding the repeated 3.600, not just the second one. For the column sheet, the template family needs a text 标高范围 parameter, and the header row has to be dropped with DeleteRows before the check runs. Otherwise the header text would be validated as a size. Titling column 2 as 截面尺寸(bxh) should return true, and Execute should create a type named KZ1_500x600. That name checks that the star separator becomes the "x" form used in type names.

Alongside this, the recognition-by-sheet view model needs a test for a column listed under two sheet types with the same level range. There should be two items but only one built instance. I keep these as plain tests against the view models, because the WPF forms that normally drive them probably don't load in the test host.